The one-trillion ceiling on saved counters and totals is written out as the literal 1000000000000L in many places. These include the Halloween story checks and the decoration purchase code, the candy credit and arcade code, the room and preference counts, and the settings editors' balance fields. If anyone retypes or changes that number in one spot, validation and clamping quietly disagree, and valid saves could be rejected or totals capped at different values. The limit should be defined once so every check and clamp uses exactly the same value.

In the night story code, Validate rejects NightRuns outside 0 to 1000000000000L. The decoration purchase clamps CandySpent with Math.Min against that same literal, and finishing a run clamps NightRuns the same way. The literal also appears in other places: the candy ledger's validation, Credit and game completion, LifeRules' Counts, Record, RecordOutfit and Favorite, and the NumericUpDown maximums in the settings dialogs. One comment there already says Credit and Complete clamp to "the same ceiling," so the values are meant to match.

I'll make every site refer to a single named EconomyLedger.Limit. A private const in each file would also remove the magic number, but the numbers would still be able to drift across files, and the validators and editors need to agree with the clamps. The ledger is where candy is credited and spent, so it is the natural owner. The value stays at one trillion, so existing saves and behaviour don't change. The NumericUpDown maximum accepts a decimal, so a long constant still converts as it does now.

The type has to exist and be reachable from every caller. One of those callers is a file with a different brace style, so I need to check that it is in the same namespace. A useful test checks that the limit equals 10^12, that a NightRuns value at the limit validates while one above it throws, and that incrementing NightRuns or CandySpent at the limit leaves them at the limit.